The automation wrappers for scale operations contain casts that add nothing. Each scale-factor getter (X, Y, Z, and the uniform factor) wraps an already-cast RenvonixParameter in an extra cast to ValreVo.IADParameter. The validity check casts `this` to com.renvonix.utils.IAdapter before passing it to the session. These casts make the getters harder to read and hide what the types really are. The aim is to clean up the code without changing behaviour. A null factor still returns null, an existing factor still returns the session's wrapper, and exceptions are handled as before.

Each scale-factor getter reads an IDoubleParameter from getOperation(). If it is null, the getter returns null. Otherwise it returns the session's automation wrapper cast to RenvonixParameter. The whole conditional is then cast again to ValreVo.IADParameter. That outer cast is only needed if the return type of the property differs from what the expression already gives. Because the conditional has a null branch and a RenvonixParameter branch, its type is RenvonixParameter. That converts implicitly to the declared return type, probably ValreVo.IADParameter, as long as RenvonixParameter implements it. I still need to confirm that relationship for the X, Y, Z and uniform getters. In the same way, isObjectValid casts `this` to IAdapter, which is redundant if the class implements that interface and session.isObjectValid accepts it. I need to check that no overload makes the cast necessary to choose the right method.

I am dropping the casts rather than changing the types of the locals or the signatures. The goal is readability with identical behaviour. The inner cast to RenvonixParameter stays, because getAutomationWrapper probably returns a more general type. That cast is also what gives the conditional its type. Related wrappers get the same cleanup at the same time, for extrusion, draft, collection and helix-like features, so the style stays consistent.

The edge cases to watch are a null factor, which must still return null and never call getAutomationWrapper, and exceptions thrown inside the try, which must still go to the existing catch blocks. Tests should cover each of those for every scale-factor getter. They should check that a non-null factor returns the same RenvonixParameter instance the session gives, and that isObjectValid gives the same result as before.